Calling ToString on any of the vSphere JSON wrapper model objects throws NotSupportedException, because the inherited ToString reads properties whose accessors deliberately throw. Logging, debugging or string formatting of these wrappers therefore fails. ToString should work and return the wrapped JSON text.

Each JsonWrapper subclass overrides the typed properties of its base model so that both get and set throw NotSupportedException. The wrapper only carries a raw _jsonString, which GetJson returns. The base model's ToString is probably generated to print every property, so it hits a throwing getter on the first read. The comments at those accessors even record this as a known limitation. Making the getters return defaults would hide misuse of the wrappers. Instead, I'll override ToString in each wrapper to return _jsonString, the same thing GetJson returns. This is the only meaningful string form of the object anyway.

The same fix is needed in every wrapper class. That includes ones I'm not editing directly, so I should check that all IJsonWrapper implementations get it. The comments and class summaries that list ToString as broken, or that omit it from the usable members, need updating while Equals and GetHashCode stay listed where relevant. A test should construct each wrapper from a JSON string and assert that ToString returns that exact string without throwing.